The ice bolt's enemy-hit handling looks up the target's Life component twice and keeps two names for the same thing. Reading it, it is unclear which one is checked and which one is damaged. Collapse this to a single lookup with unchanged gameplay.

When an IceBolt collides, it fetches `life1` from `other.GetComponent("Life")` near the top. Inside the enemy branch it fetches `life` again via `other.gameObject.GetComponent`. Both calls target the same GameObject, so they return the same component. The code checks `life.life > 0` on one name, then calls `Hit` and tests `life1.life <= 0` on the other. That works, but it makes the alive-then-dead logic look as if it spans two objects, and it costs an extra lookup per hit.

I'll keep the early lookup, name it `life`, drop the inner lookup, and use that one reference for the guard, the `Hit` call and the `enemyProc` check. I prefer this to keeping the inner fetch because the early one is already there for the top-level branches. FireBolt and LightningBolt have the same double-lookup pattern, so I'll clean those up the same way. A test should confirm that a bolt still deals the owner's `AuraDamage`. It should also confirm that `enemyProc` fires only on the hit that takes an enemy from above zero life to zero or below.